Changing a record's pipeline status fails in two common cases. Moving any deal by model name errors out before anything happens, and where it gets further, only delivery deals can be saved. Moving a card between columns on the kanban board also fails, because the board sends only the record's entity type and the target status, with no model and no pipeline. Both moves should work for every deal kind and every pipeline entity. A status from a different pipeline should still be refused whenever a pipeline is given. Users can't move records through their workflow from these screens today.

Right now PostEntityPipelineStatusUpdate turns dto.Model into a controller type with Type.GetType on the controller namespace plus "Controller". It uses that type to look up the entity type in Common.Const.Assembly.ControllerEntityMap. For BaseDeal this can't work. The controller is the generic BaseDealController`2, so the plain name doesn't resolve and the lookup gets null. The map also skips that controller, because its name ends in the arity and not in "Controller". The map and this lookup both have to compare names with the arity suffix stripped. So I'll search the map's keys by stripped name, not call Type.GetType, and change the map's filter and its model-name slicing to split on the backtick too.

The BaseDeal branch has a second fault. It validates and then casts to DeliveryDeal so it can call _deliveryDealRepository.UpdateAsync. Any other deal kind throws on that cast. The entity was loaded through _nonGenericRepository in this request, and I expect the request's session to write the changed status when the request ends. So I'll drop the explicit delivery-deal save and keep the validation. That persistence assumption needs a check against how the session is flushed. If it doesn't flush on its own, deals would silently stop saving. The Tender branch keeps its explicit UpdateAsync.

For the kanban, the board sends no model, only EntityType, and probably a PipelineId of 0. The DTO's Model has to become nullable. When it's null, I resolve the entity type with CommonHelper.GetModelByName from the EntityType name. That depends on the enum names matching model class names, which I should verify for every value the board sends. The status lookup is tied to dto.PipelineId, so with 0 it would never match. I'll fall back to the pipeline of the record's current status. Only if that is also missing do I drop the pipeline filter. The lookup is by id, so SingleOrDefault still returns at most one row. When a pipeline is given, a status from another pipeline still doesn't resolve.

The switch also needs a case for a null Model, because otherwise it would land in the default rejection. That case only assigns the status and leaves the write to the session. The workflow check between fromStatus and the new status runs before the switch, so kanban moves still obey it. With a null Model the stripped-name search looks for plain "Controller" and finds nothing. That's harmless, since the result isn't used on that path.

Tests should cover several cases. A BaseDeal move of a deal that isn't a delivery deal should succeed and persist. A kanban move with no model and PipelineId 0 should land on the target status and stay saved after the request. A status id from another pipeline should still be refused when the pipeline is explicit. A Tender move should keep working as before. The map should now include BaseDealController`2 mapped to BaseDeal.